A brep cylinder made with its own command and exported to STEP from the export tracker does not come back as one correct solid when the file is read in again. Other tools reading the same file should also see a sound, closed shell in the right units. Today the STEP writer records no units, and when a face is written reversed it reverses its loop edges a second time. The exported cylinder should read back as exactly one manifold solid with the right volume, and a test should guard that round trip.

The test class already has BoxInNewDocument. It resets the headless app windows, installs a WPFUICallbackClass, and creates a new PlatformContextContainer and PlatformContext before it loads an IwBrep box from a temp file. A box is a weak probe for STEP orientation problems. Its planar faces tend to come out with SameSense true, so the reversed-face branch of the STEP entity writer is probably never exercised. A cylinder built by CreateBrepCylinderCmd is the object I want. It is the program's own result object, and its curved and cap faces are the kind that get written with SameSense false.

The writer itself is where the fault is. When faceStep.SameSense is false, it reverses the edgeuse list and also flips every oriented edge's Orientation. The loop from the faceuse, however, already runs around the face as the face is written, with the sense taken into account. Flipping it again produces a bound that runs the wrong way, which probably leaves the shell inconsistent for readers that check loop direction. The fix is to stop compensating: read the edgeuses as they are and set Orientation only from how each edgeuse relates to its edge. A different approach the code seems to invite is forcing SameSense true on every face. I don't want that, because it would throw away how the faces actually lie and would change more than the bug calls for.

The export path has a second issue. CreateEntities gets IwUnits.NoUnitsSpecified, even though every brep has already been scaled from modUnits to expUnits. Passing expUnits keeps the geometry unchanged, since all conversion still happens earlier, and the file then names its units. I need to reword the comment at the scaling step so it says that CreateEntities converts nothing and only records the units. The old comment talked about IW_DU_MODEL, which does not describe the code.

For the test, I'll pull the document reset out of BoxInNewDocument into a NewDocument helper so the new test can use it too. Inside session.Dispatch, the test creates the cylinder command with Radius 5 and Height 10 against the part from GetPartForGeometryCreation. It wraps the command in a VPGARealBrepObject, gives it the identity world transform, and sets its brep from GetPrimitiveBrep. Then it calls UISubdApplicationCommands.ExportToFile, fetches the ExportTracker, runs the UI jobs, and raises a click on exportButton, which is the same route a user takes. After that it reads the file back with ImportStepAsync and sums the volumes of the manifold solids.

Two edge cases matter. Volume is measured through tessellation, so the exact value of about 785.4 can't be compared to many decimal places. Rounding and checking against 785 is sturdy enough and would still catch an inverted shell, which usually shows up as a negative or non-manifold result. The count of imported objects also has to be exactly one, so a shell split into pieces fails the test as well.

The test asserts that the import succeeded and reports the translator's error if it didn't. It asserts one imported object and the rounded volume. Using typeof(TestApp) and Dispatcher.UIThread.RunJobs follows the earlier export tests, which probably start their sessions the same way. That still needs a check against the existing test setup.